Using Gold from the party inventory on a character currently heals them, as if it were a health potion. Gold is a currency and should do nothing when used on a party member. Players should not be able to turn money into healing.

Right now the runtime item list builds Gold as a Consumable. It borrows the smallHealth art and then gets a RestoreHP attribute of 150, the same attribute a potion carries. Whatever code applies item attributes on use therefore heals the target by that amount. The comment even says Gold "carries the same RestoreHP attribute", so it looks like a copy from the potion entry that was never cleaned up. The fix is to stop adding that attribute and leave Gold's attribute list empty. I keep the art, the 99999999 stack limit, the Consumable type and the tioGold ID, because other code probably finds Gold by that ID. The comment needs updating to match.

A test should damage a party member, put tioGold in the pack and use it from the inventory screen on that member. It should then check that HP is unchanged and that no exceptions were logged. That last check matters because an item with no attributes goes down a path that may not have been exercised before.